The jobs' tests stop short in two places. After the age-gate question, nothing checks that the game's quit, reached by the back key and the warning popup's quit button, actually ends the main loop. In the About screen, the credits are checked for their entries only. They should scroll to their end by themselves, close by their button and by the back key, and leave the parental information reachable with settings still on top. The credits' automatic scroll probably does not move today, and nothing would catch it.

The credits test stops once it compares the entry texts. To go further I tap the About buttons by their keys: settings.ABOUT_CREDIT reopens the credits and settings.ABOUT_PARENTAL_INFO opens the parental information. I wait for CurrentPopup to change type, then check that settings is still game.Menus.Top. For the scroll, I find the popup's single ScrollPane and wait until PositionRatioY passes 0.99. I use a threshold rather than exactly 1 because the ratio is a float. The scroll is probably driven by a tween on a "value" pseudo-property that the tween plugin registry does not know yet. So the engine needs a ScrollPanePositionPlugin, registered under that name, that interpolates PositionRatioY between 0 and 1. When no from or to value is given, it should start from the pane's current position. Whether the credits popup really tweens "value" still needs a look.

The quit check is harder. The job runs on the game's context, and that context's frames end when MainLoop stops. An await that resumes there after the quit would never resume. So I tap the quit button, then wait on a pool thread with SpinWait.SpinUntil for !MainLoop.IsStarted(), with a 20000 ms cap. I assert that it returned true, and use ConfigureAwait(false) so the rest of the job continues off the game's context. For the same reason BootedGame has to await job(game) with ConfigureAwait(false). Its summary should also say that a job which ends the loop itself finishes off the game's context. Exceptions should still reach the test as they do now.

The quit step goes after the HUD assertion and nothing follows it. Once the loop ends, no further taps or Until waits can run. The test file needs System.Threading for SpinWait.